When the runtime inspector unfolds a component such as AudioSource or Animation, it does not show that component's public properties (for example isPlaying, time or clip). Unfolding those components should list their readable public properties and should not log exceptions.

RuntimeInspector gets each component's properties with compType.GetProperties(BindingFlags.GetProperty). GetProperty is not a visibility or instance flag, so the call probably returns nothing, and the component node shows no properties. The fix is to ask for BindingFlags.Public | BindingFlags.Instance. Once real properties come back, two new failure paths open up. Animation has an indexer, the property by name, and reading it with no index arguments would throw. So the existing skip for obsolete members should also skip anything where GetIndexParameters() returns a non-empty list. Some properties have no setter, such as AudioSource's isPlaying, and the value controls that write back through PropertyInfo.SetValue would throw on them. Those branches should write only when CanWrite is true. Fields keep writing as they do now.

The test should select an object that has both AudioSource and Animation and unfold both rows. It should then check that isPlaying appears and that clip appears after the "Animation" label. It should also assert that no log starts with "Exception". That covers the read-only setter case and the indexer case together.